Several local identifiers in the client UI code are misspelled, for example "gageValue" in the deck editor team view, which computes the collected-card ratio. These typos make the code harder to read and search. They should be corrected to proper spelling without changing any behaviour.

In the deck editor's team display, the local gageValue holds the share of owned cards. It is HaveCardNameList.Count divided by CardDataList.Count, or 0 when the list is empty. It feeds both the percentage text and progressBar.Value. The name is a misspelling of "gauge". Other UI code already spells it correctly (finalGaugeValue, apart from a casing slip), so the mismatch hurts grep-ability and consistency. The name is local to the method, so renaming it to gaugeValue touches only its three uses and cannot affect serialization or callers.

I'm doing the same cleanup elsewhere in this pass: serverConstantData, centerMargin, duelType parameters, finalGaugeValue, and snappedIndex. I'm leaving type and repository names like ServerConstatntData and ServerContantsRepository alone. Renaming those reaches beyond local scope and needs a separate look. No new tests are needed. A build, plus a check that the percentage and the full/not-full state still behave the same, is enough.